When the egg panel is reopened, it still shows whatever panels the previous browse left open instead of starting clean on the current egg. The discovered-egg value label is also sometimes stale. The panel should open in a consistent state and always show the correct discovered-egg value.

On open, the egg screen reads `eggIndex` from the "Egg Level" PlayerPref and refreshes the farm value text. It then sets `buttonReplacementText` to "CURRENT EGG", makes it visible and hides `farmValue`. Nothing resets the other sub-panels first, so any panel toggled on while the player browsed eggs last time stays visible on top of the fresh state.

I plan to call `DisableAll()` before the rest of the setup, not hide each panel by hand. That keeps the list of panels in one place. I still need to check that it touches only the browse panels and nothing that the following lines depend on being active.

The second problem is in the method that fills the next-egg comparison. There, `discoveredEggText` is assigned only inside a nested block. When that block is skipped, the label keeps its old value. I will move that assignment to after the block, so it runs on every path and still uses `PriceHandler.PriceConverter(discoveredEggValue)`.

A test should open the panel after a browse and check that no browse panel is left active. It should also check that the discovered-egg text updates on the path that skips the inner block.